When the fog-away bonus runs out while the player is away, a manually collected room does not fill up on return. This happens even when the time spent away is enough to complete its loading. The room should come back full, with its normal revenue, so players are not short-changed after a fog bonus ends mid-absence.

Today the offline catch-up in the controller loops over the room view models. It has a branch that fills a room at the fog-away boosted revenue, RoomRevenue times FogAwayProfitBonus, and sets CurrentLoadingTime to TotalLoadingTime. Otherwise it falls through and simply adds lastTimePlayed to CurrentLoadingTime. When the fog bonus expires partway through the absence, the room skips the fog branch, and the fall-through only advances the loading time. CurrentRoomRevenue never gets set to RoomRevenue, so the room is not credited as full even when lastTimePlayed plus CurrentLoadingTime reaches TotalLoadingTime. I'll add a middle branch for exactly that case. It pays plain RoomRevenue and clamps CurrentLoadingTime to TotalLoadingTime. The boosted payout stays reserved for the fog branch, and partial progress still accumulates in the else. The comparison uses >= so an exact fill counts.

The test builds two floors, starts fog-away via the ad, and sets FogAwayTimeRemain to 2. It resets the gym's loading to 0, then pauses for 10 seconds. The gym takes 4 s to fill, so the fog's remaining time alone can't fill it but the away time can. The test asserts unboosted full revenue and full loading time.